When one insert creates several electric devices, each with its own point, every device gets the same supply area. It ignores where its own point lies. A switch and a breaker whose points sit in different supply areas should each get the area that contains their own point. Today devices are quietly given the wrong FID_SUPPLY_AREA.

Today the geometry before-insert handler collects every inserted geometry fid into GeomFeatureList, keyed by fid and mapped to its class name. The attribute before-insert handler then passes all of those fids to GetJoinGeomWithArea for each container, with the table name taken from the first entry. The existing comment even says every container in the batch gets the same area. So with two points in one batch, each device is joined against both points and they all end up with one area. The cause is that nothing records which geometry belongs to which attribute feature. The geometries carry that link in FID_ATTR, so I will also collect FID_ATTR per geometry fid when it is present and not DBNull. Then, for each container, I keep only the collected fids that either are the container's own fid or name it through FID_ATTR, and I take the table name from the first of those. If nothing matches, I fall back to using all collected fids as before, so batches without FID_ATTR keep their current result. The new map has to be cleared together with GeomFeatureList on each geometry insert, or links from an earlier batch would leak in.

I prefer reading FID_ATTR from the features already in hand over querying the database again per container. The test should insert a second area, move point 12 into it, and run both points in one geometry batch. It then inserts the switch and the breaker separately, asserting 7 and 8. That fixture probably links point 11 to the switch and point 12 to the breaker, which I still need to check.